The model classes no longer build against the updated base event and variable-processor library, because the constants for variable value changes and variable submission are referenced in a form the library no longer provides. They need updating so the project compiles again and listeners still receive variable change events.

Today this model registers itself as a listener on the variable processor of the new BicsPlanningSequence for IVariableProcessor.__Fields.VARIABLE_VALUE_CHANGE. If the processor is missing, the null-conditional call skips registration. On release, guarded by BicsObject != null, it unregisters with the same constant. The __Fields holder probably no longer exists in the updated interface, which now seems to expose the event constants directly. So I read IVariableProcessor.VARIABLE_VALUE_CHANGE at both sites. I could add a local alias or wrapper to hide the difference, but that would keep a shape the library has dropped, so I use the constant directly.

Registration and unregistration must use the same constant, or the listener is never removed. I keep the null-conditional skip and the null guard exactly as they are. Other model classes need the same change for VARIABLES_SUBMITTED. CrSelector also needs its IEvent and IEventListener types moved to the new event namespace. A test should check that a variable value change reaches onEvent after the object is set, and that no event arrives after release.